In the elemental upgrade window's equipment loading, the loops that match equipped item ids against the player's bags use the loop variables `num` and `num2`. Someone reading the code cannot tell which one walks the equip list and which one walks the bag array. That makes the matching logic, and the callbacks that fill the weapon and cloth detail dictionaries, harder to check than they should be. I'd like these loop variables to have names that say what they index. Behaviour must stay exactly the same. Several other windows are getting the same kind of naming cleanup.

Right now the response handler declares `int num` outside the first loop and runs it over `response.inEquipItemList` (assigned to `equipItem`). For each positive id it runs an inner loop with `num2` over `bags`. When `bags[num2].itemUniqueNo` equals the id, it looks up the `ItemElement` by `itemNo`. Weapons and qualifying armour start a coroutine that fetches unique info, and the bag entry is appended to `list`. Ids of zero or below are skipped as empty slots. Nothing is wrong with the logic. The trouble is that `num` and `num2` say nothing, and `bags[num2]` shows up six times. A reader can't tell at a glance that it is the matched bag entry and not an equip slot.

I'll rename `num` to `equipIndex` and `num2` to `bagIndex`. I considered rewriting the inner search as a `foreach` over `bags`, or pulling `bags[bagIndex]` into a local. That would be tidier, but it changes the code's shape, and this pass is meant to be a pure rename like the sibling edits in the other windows. So I'll keep the indexed form. `equipIndex` stays declared outside the `for`, as `num` was, so the scoping doesn't change.

The rename touches two lambdas, but neither captures the loop variable. `bags[bagIndex]` is evaluated as an argument before `GetWeaponUniqueInfo` or `GetClothUniqueInfo` is called. The callbacks only use their `weapon` or `cloth` parameter and key on `wepPacket.inUniqueNo` or `clothPacket.inUniqueNo`. A rename therefore can't introduce closure-over-loop-variable trouble. I do need to check that neither new name collides with another local in the enclosing method. I'll also check for any later use of `num` after the loop, since the outer variable lived at method scope within that block.

Every reference has to change together. That means the outer loop header and `equipItem[...]`, plus the inner loop header, the `itemUniqueNo` comparison, the `itemData.find` call, both coroutine arguments and both `list.Add` calls. Missing one would either fail to compile or, if some other `num2` were in scope, quietly index the wrong array. The compiler should catch it, but I'll search the block for any leftover `num`.

No new test is really needed for a rename. The existing check still applies: with a known equip list and bag contents, the window should put the same entries in `list` in the same order, and the weapon and cloth dictionaries should end up with the same keys. It is also worth confirming that zero or negative ids still add nothing.